Choosing a saved game on the title screen, or importing a pasted save, should start play from that save: its credits, cargo, modules, map and ship position, in the right slot. Today the game scene always starts a new game when no ship exists, so loading and importing do nothing useful and saved progress cannot be resumed.

When the game scene starts and GLOBAL_VARS.PLAYER_ship is unset, the current code always calls newGame, sets SHIP_last_vector from MAP_start for the current map, makes the ship and enters the system, then saves. It never checks TITLE_SCREEN.PLAYER_gamemode, so a "Load" chosen on the title is ignored. I will branch on that mode. In the load branch I set GLOBAL_VARS.PLAYER_save_slot and call the new GLOBAL_VARS.loadGame, which reads saveGame's "^" sections back and spawns the saved system with the ship and drones. Slot 4 is the title's import. Its data comes from GAME_save_data, the pasted text, and not from PlayerPrefs. It maps to slot 3, because the button label says the import goes to slot 3. Any other slot reads "main_data_" plus the slot number. Keeping the saveGame call after either branch writes an import into slot 3 at once.

The tests should cover three things. Loading a slot and saving again should produce the same record, apart from play time. The credits, the last cargo item and the ship position should all come back. An import should load with PLAYER_save_slot equal to 3 and persist to "main_data_3".